The project tabs in this window and the library tabs in the library window should use one shared tab control with per-tab close buttons, so both behave the same. Only tabs marked closable should show a close button and report a close click; clicks elsewhere on a tab should not close it.

Today tabControlProjects is declared as the unclearly named _c123_. tabControlProjects_TabCloseClicked takes _c123_._c124_. The handler closes only the selected tab and ignores a close click on any other tab. The shared tab control I am adding keeps the same surface: a nested _c124_ event-args type carrying Index, the _f26cb_ delegate, the TabCloseClicked event, and a CloseImage property. It also tracks which tabs are closable. Because the surface matches, switching this field and the handler's parameter type is a mechanical retyping. I prefer that to writing an adapter or keeping two controls side by side.

Other places have to follow. The designer code needs the new constructor and the CloseImage assignment, which is today _f26ca_, and the event wiring must use TabControlEx._f26cb_. The _f1308_ field in the other form changes as well. Whether _c123_ can then be deleted still needs a look.

There is one edge case. A tab whose Text is set directly, and not through _f26cc_, is not marked closable. It gets no close button and raises no close click. The code that names the project tabs probably needs checking for this.

A test should pin down three things. A release on a closable tab's button reports that tab's index. A release at the spot of a non-closable tab's close button reports nothing. A release on the tab body reports nothing.